When a text column holds only numbers, the profiler computes its median by ordering the values as text. For "9", "10" and "100" it reports "100" as the median, when the numeric middle is 10. It should report the numeric median.

The only change is a new test in this file, so I am pinning the behaviour down here rather than touching the profiler itself. I expect the median for a string field is probably found by sorting the raw strings. In text order "10" sorts before "100", which sorts before "9", so the middle value is "100". I still need to look at how Median is computed for string columns. The fix should order values numerically once the column is judged numeric, not change how strings sort in general.

The test builds an OnDriveTable with a single string field, "Amount", and fills three rows with "9", "10" and "100". It passes an empty validator list to InitValidators so no regex guesser gets in the way, then runs Analyze on column 0. It converts profiler[0].Median with Convert.ToDouble and asserts 10.0. That way the check holds whether Median comes back as a string or a number. The values are chosen so text order and numeric order give different medians.